The in-game panel class, CMGamePanel, has a lot of ceremonial temporaries. In the distance accumulation a local is declared only to be added once. The common gift builds a one-element list over three lines. Every branch of the effect show/hide switches declares and null-initialises a GameObject whose out value is never read. This noise makes the panel harder to scan and review, and the same patterns appear in the main panel and the race head item. The code should say what it does directly, with behaviour unchanged: the same distance, the same gift ID, and the same effects shown and hidden at the same times.

The panel does three things I want to tidy. First, it accumulates distance. It computes the character controller's velocity magnitude times TimeManager.fixedDeltaTime into a local named speed, then adds that to mDistance. The name is also misleading, because the value is a distance step, not a speed. Second, CommonGift builds a List<int>, adds 215 to it, and passes it to UIManager.Instance.GiftClickList. Third, there is the effect switch and the DealyHideEffect coroutine. In both, every case declares a GameObject tempGo set to null, or the coroutine declares one above the switch. That variable is only passed as the out argument of CommonEffect and is never read afterwards.

None of this is a bug. It is clutter that hides intent, and it repeats across sibling panels. The fix is purely local. I can inline the distance expression into the compound assignment and keep the existing comment about using TimeManager's fixed delta. I can replace the list construction with a collection initializer holding 215. I can pass out discards instead of named temporaries. The out discard needs C# 7. The project probably already compiles at that level, but I should confirm the Unity scripting language version before relying on it.

I considered going further. The show and hide switches have many cases with identical bodies: just CommonEffect, with or without a HideEffect delay. These could collapse into a lookup of name to delay. That would change the structure and the set of names handled in ways a reviewer would have to verify case by case. It would also risk quietly changing what happens for names outside the switch. The current switch ignores unknown names, and a table would need to match that. I would rather keep the case list intact and only remove the dead variables. Making CommonEffect's out parameter optional through an overload is another option, but it touches the method signature, and other callers may rely on it. Discards leave the signature alone.

On edge cases, the out discard keeps the exact call semantics. CommonEffect still assigns the out parameter, and the value is dropped. The collection initializer produces the same single-element list, and GiftClickList receives an equivalent fresh list each call, so any mutation it does remains harmless. The inlined distance sum evaluates the same floating-point expression in the same order, so accumulation should be bit-identical. The EUI_GameP_15 branches still toggle mCMUIEndlessInfo.DisplayUITaskDone with true on show and false on hide. The HideEffect delays stay 2, 1.4, 1.2, 0.5 and 1.1 seconds for their respective names.

The same cleanup belongs in the neighbouring classes so the style stays consistent. In CMMainPanel, the return-gift list for ID 215 can use an initializer. That class's PlayEffect and DealyHideEffect declare an unused GameObject go, which can go. In CMRaceHeadItem, the alpha computation can pass mDistance / 100f straight into the Color. The x-position calculations can add the random offset inline: -5 to 5 on Show, and ±mMoveOffset when moving. That still assigns through the existing Vector2 copy of anchoredPosition.

A test should confirm that behaviour is unchanged. mDistance should grow by velocity magnitude times TimeManager.fixedDeltaTime per fixed step. CommonGift should call GiftClickList with exactly one element, 215. Each effect name should still activate its effect and schedule deactivation after the same delay. Names outside the switch should still do nothing.